Customer IdTemp values are not dependable when a customer has a branch. Different customer-branch pairs can get the same key: customer 12 with branch 3 and customer 1 with branch 23 both give 123. Large ids, such as customer 123456 with branch 78901, throw an overflow exception when the customer is built. Every customer-branch pair should get its own key, and building a customer should never fail.

Today IdTemp joins the decimal text of IdCliente and IdClienteSucursal and parses the result with Convert.ToInt32. The decimal text hides where one id ends and the next begins, so pairs like 12/3 and 1/23 collide. Any result above Int32.MaxValue throws OverflowException. I could put a separator in the text or use a larger decimal parse, but both still treat ids as digit strings. Packing the two ints into a long is cheaper and gives one key per pair: IdCliente goes in the high 32 bits and IdClienteSucursal, cast to uint so it does not sign-extend, goes in the low 32 bits.

For that to work, IdTemp itself must become long?. It is probably declared on the shared entity base in Entidades.Sistema, and any caller that stores it or compares it as int needs a look. Without a branch, IdTemp stays plain IdCliente. A null IdCliente with a branch becomes 0 through GetValueOrDefault, so the key is just the branch id, the same as before. Tests should check that 12/3 and 1/23 give different keys, that 123456/78901 builds without throwing, and that the customer without a branch still gives 41.